The DXSO job polling loop decides whether a job is finished by comparing its status against the bare numbers 2 through 6. A reader cannot tell which states these are without the API docs. Terminal states should be named so the check is readable and maintainable.

The loop polls the job status and sets isFinished, then returns the status, when status.Status equals 2, 3, 4, 5 or 6. The comment links to the dxso-jobs endpoint, but anyone reading the code has to look up what each number means. Behaviour is correct today. The need is readability: the meaning lives in the docs, not in the code.

I want to compare against a Transferstatus enum, which probably needs to exist or be extended with members Successfully, NotProcessed, PartlyProcessed, CancelledSuccessfully and CouldNotCancel. Those members must carry the values 2 through 6 exactly as the API defines them, and I still need to check that against the enum. Because Status is an int, each member is cast to int. I am keeping the five explicit equality checks rather than a range test like Status >= 2 && Status <= 6, since named members say which states are terminal. A test should confirm that statuses 2–6 end the loop, and that other statuses such as 0 or 1 keep it polling.